The repository base class closes each WCF channel in its finally blocks with a plain Close followed by Dispose. When a service call fails and the channel ends up faulted, that teardown throws a second exception. It hides the real error from callers, and the channel may never be released. Teardown should work on both success and failure: a healthy channel closes gracefully, a faulted one is released without throwing, and the caller sees the original exception. This should be consistent across every service call in the class.

Every service-call method in this base class follows the same pattern. It creates a channel, makes the call, and in a finally block checks that the channel is not null. It then calls Close through an IClientChannel cast and afterwards calls Dispose. One comment states the intent: teardown runs on success and failure alike, so no channel outlives the call. The code does not meet that intent on the failure path. If the call leaves the channel in the Faulted state, Close throws. An exception raised inside a finally block replaces the one already propagating, so the caller gets a channel-state error instead of the real fault. Because Close throws first, Dispose never runs, so that path does not release the channel cleanly either.

The cause is the same in all ten places, so the fix belongs in one place. I want each finally block to hand the channel to CloseProxy. That helper should attempt a graceful close only when the channel is not faulted, fall back to Abort when it is faulted or when Close itself throws, and not rethrow. I still need to look at CloseProxy to confirm it behaves this way, including for a channel that is not an IClientChannel. The old code skipped the close step and only disposed such a channel. I could add a try/catch at each call site, but that would repeat the same logic ten times and let the copies drift apart. A single helper keeps every method consistent.

The existing null check stays in each finally block, so a failure while creating the channel still skips teardown. Close can also fail on a channel that is not faulted, for example through a timeout or a communication error. The helper has to cover that case as well, or the masking problem comes back in a different form. The success path should not change in substance: an open, healthy channel is still closed gracefully.

A test should force the service to fault the channel and check that the caller receives the original exception, not one raised during teardown. It should also check that the channel ends in the Closed or Aborted state. A second test should confirm that a successful call still closes the channel normally.